Alias completion in binding expressions has to keep working after the shared alias and directive code was reorganised. Today this completion provider no longer matches the reorganised alias type and namespaces. Users should still see aliases from the page's imports, marked as imports and offered before the built-in registry aliases.

Right now the provider takes the page's imported aliases, keeps only those where HasAlias is true, and wraps each one in an AliasInfo. It passes true through the named argument isImportAlias. Then it appends IdentifierAliasRegistry.Default.AliasesList() and maps everything through SuggestedSymbolInfo.FromAlias. AliasInfo's constructor parameter is now called IsImport, probably because it became a positional record, so the old named argument no longer binds. I keep a named argument instead of a bare positional true, because an unlabelled boolean at the call site hides which flag is being set. I also keep the order: imports first, then the registry.

Some types this file relies on now live in DotVVM.Framework.Compilation and in the MarkupAnalysis ExtensionMethods namespace. The first is probably where NamespaceImport sits, so I import both. Other callers that build AliasInfo with the old argument name probably need the same fix and still need checking. A test should pin down three things. Imports without an alias are skipped. Imported aliases come out flagged as imports. They come before the registry aliases in the suggestion list.